The in-level screens refer to the guide's saved step, the goods-materials and ad-panel sub-steps, and the guide on/off switch under their own names. The guide manager does not expose those names yet, so level code cannot reach the shared guide state. The reload step also needs a way to hold the guide until the reload finishes.

GuiderManager already maps several names onto its static state as thin get/set properties. For example, asu, curGuideON and isOpenLifecycleGuide all read and write IsOpenGuid. The level screens use another set of names: mGuideStep, curId and cur_step for GuideStep, guideMainStep for IfGuiderGoodsMaterials, curSubMainStep for IfGuiderADPanel, and isRunning and ifHadSpaceDelet for the switch. I'll add these as more pass-through properties rather than new fields. That way each name stays tied to the single real value, and the level code and the rest of the guide cannot drift apart. The meaning of ifHadSpaceDelet is unclear. I'm mapping it onto IsOpenGuid as the level code expects, but that choice still needs a check.

needWaitRepick is new state, not an alias, so it becomes a plain static bool that starts false. The reload step will set it and clear it, and I still need to edit that caller. A test should show that writing any alias changes the underlying field and can be read back through the others. It should also show that needWaitRepick starts false.